When the horizontal zoom (XScale) of the C1 graph changes, the chart width shifts by the raw difference between the old and new scale. Zooming is therefore not proportional, and restoring the initial X position loses precision. Zooming should scale the width proportionally and keep the position exact.

The XScale setter subtracts the new value from mXScale and takes that difference off Width. Scale values are probably small multipliers, so moving from 1 to 2 adds only one pixel of width instead of doubling it. A scale factor should multiply, so I'll compute value / mXScale and multiply Width by that ratio. I keep the Math.Max(5, …) floor so the width never collapses. One edge case remains: if mXScale is ever zero, the ratio is infinite or NaN. I should check what mXScale starts at and whether anything can set it to zero.

Separately, when InitialXPos has a value, the extent passed to SetToXPos is cast to int from end - start. That truncates fractional data ranges, and small ranges can become zero. I'll pass the double straight through. That only works if SetToXPos takes, or is changed to take, a double, which I still need to confirm. A test should check that going from scale 1 to 2 doubles the width, that the floor of 5 holds, and that a fractional range reaches SetToXPos unchanged.